The TDKD CSV files read by TdkdDataFormat02 are Shift_JIS-encoded, but importing, reading the header and computing the summary all decode them with the reader's default encoding. Japanese text ends up garbled in the imported data and may break header parsing. All three operations should decode these files as Shift_JIS so the text comes through correctly.

Right now TdkdDataFormat02 opens its file in three places, the data import, GetHeader and GetSummary, and each one calls CsvReader.Enumerate(filePath) with no encoding argument. The reader then uses whatever encoding it defaults to, probably UTF-8, and Shift_JIS bytes come out as replacement characters. GetHeaderCore compares header fields, and the import check throws if the header is missing or its version does not match, so bad decoding could break that check as well as the stored text. GetSummary only looks at the first field (the record code) and skips the leading RC_HEADER rows. It is less likely to be hurt, but it should read the file the same way the other two do.

I'll pass the encoding explicitly at all three call sites and get it from SjisFunc.GetSjisEncoding(). That helper probably handles code-page provider registration on newer runtimes, so I won't build the encoding by hand. I still need to check that CsvReader.Enumerate has an overload that takes an encoding. A test should import a Shift_JIS file that contains Japanese values and assert that the stored strings are correct and that the header version check passes.